The stage manager is full of bare numbers whose meaning lives only in the author's head. Stage 20 is the cap, speed 3 is the top speed tier, operation modes are 0/1/2, game mode 1 means stage mode, obstacle types are 0/1, stage modes are 1 and 2, results are 1/2, and one ad obstacle is allowed. The same values recur across other gameplay classes. Changing the stage cap or the ad-obstacle limit means hunting for literals, and one missed spot quietly desyncs behaviour. The wanted outcome is that these values have named, single-source definitions, with no change in gameplay.

Today StageManager hardcodes its rules as literals. On load it seeds a fresh StageSaveData with speedMaxStageId 20 and speedMaxSpeedId 3. If an existing save disagrees with either value, it recomputes speed via GetMaxSpeed(20) and resets both fields. It clamps the current stage id to 20. It sets DataBinder.Instance.OperationMode to 2 for streaming and 0 on restart or load. It sets GameMode to 1. It switches obstacle config types on 0 (line) and 1 (box). It maps results to 1 for success and 2 for failure, branching on stageMode 1 for the reverse rule and 2 for the speed rule. It bumps speed only when the stage id is at least 20 and speed is under 3. It caps ad obstacles at 1, both in the dialog check and in the trimming loop.

The problem is readability and drift. A reader can't tell that "2" in one place is a stage mode and in another an operation mode. The 20 appears in at least four spots that must agree, especially the save-migration check, which compares stored values to those literals. Other classes such as SetObstaclePanel, GameManager and ResidentsPanel use the same operation modes, obstacle types, layer names and game modes. So the fix has to be project-wide, not local to this file.

I'll route every value through named constants on the shared Constant class, which the other gameplay classes also use. I'll name each by meaning: MAX_STAGE_ID, SPEED_STAGE_MAX_SPEED, OPERATION_MODE_NORMAL/STREAM, GAME_MODE_STAGE, OBSTACLE_TYPE_LINE/BOX, STAGE_MODE_REVERSE/SPEED, STAGE_RESULT_SUCCESS/FAIL and AD_OBSTACLE_LIMIT. I considered C# enums, since they would type-check mode against type. But the stored fields and DataBinder properties are ints, and obstacleConfigData.type is compared directly. Switching to enums would ripple into save data and config deserialization, so I'll keep int constants for now. The switch over obstacleConfigData.type needs compile-time constants, so these must be const, not static readonly. While in the loop over obstacle configs, I'll also rename the terse loop variable p to obstacleConfigData.

Edge cases come down to keeping values identical. The save-migration branch is the sensitive one. If MAX_STAGE_ID or SPEED_STAGE_MAX_SPEED ended up different from 20 and 3, every existing save would trigger the reset path and have its speed recomputed. So the constants must match the literals exactly. The same goes for the comparison operators: the success check stays at streamNum >= targetNum for reverse mode and streamNum <= 0 otherwise. The speed increment stays at stage id >= cap with speed < max, and the ad limit keeps >= in the dialog and > in the trim loop. The Chinese dialog text stays inline here.

Beyond this file, the same constants need to replace literals in SetObstaclePanel, GameManager and ResidentsPanel, and probably other files too, including layer and tag names. Obstacle type 2 (big white) needs its own name. Any remaining raw mode numbers elsewhere still need a look so the naming is consistent.

For tests I'd pin down behaviour, not names. A fresh save gets speed 2, max stage 20 and speed tier 3. A save that already matches is left untouched. The current stage id clamps at 20. Success and failure map correctly in both stage modes. Speed increments only at the cap. Adding a second ad obstacle evicts the first.